The IPC handle structs for sharing memory and events between processes come out as 128 bytes in C#, not the 64 bytes native CUDA expects. Handles exchanged across processes therefore have the wrong size and layout. They should match the native 64-byte opaque buffer exactly.

CUipcMemHandle_st and CUipcEventHandle_st each declare their reserved buffer as a fixed char array of 64. A C# char is two bytes, so each struct is 128 bytes. The existing doc comment even admits this and warns not to touch the layout. Native CUDA defines these handles as 64 bytes of char. Any native call that writes a handle through a pointer to this struct fills only half of it, and passing one by value hands native code the wrong size. I'll switch the element type to sbyte. That keeps the 64-element count but makes each element one byte, matching C's signed char. I'm not adding an explicit StructLayout Size, because fixing the element type is the direct cause and fix.

The doc comments need rewording to describe a 64-byte buffer and to drop the note about chars being two bytes. Related fixes are happening alongside this one: the PCI bus ID calls now take a StringBuilder, and the Linux and macOS driver library names are being corrected. Those aren't part of this file's edit. A useful test would pin sizeof for both handle structs at 64, so a regression back to char is caught.